The drawing code for group rows, row headers and the interval shading below the last group refers to the internal layout-row type by an opaque name, JNSAG. Anyone reading or changing the painting logic cannot tell what these objects are without hunting down the type. The type should carry a descriptive name that says it is a laid-out row, used consistently here and everywhere else it appears. Drawing behaviour must not change.

In this file the type shows up in three places. The interval-shading code casts the last entry of acl to JNSAG and calls a() to get its bounds, so it can shade the space below the final group. The default owner-draw routine casts owner with "as JNSAG" in both the GroupRow and RowHeader cases. The summary comment of that routine also says owner must be a JNSAG. The name tells a reader nothing. The control's fields (hotRow, focusedRow, dropTargetRow, lastRow) use the same type, and the collection type that holds these rows has an equally unclear name.

I'm renaming the type itself to LayoutRow, and its collection to LayoutRowCollection, across the project, and updating each reference to match. I'm not adding a using alias in each file, because the unclear name would still be the real one and would keep turning up in other files. I keep the fully qualified Janus.Windows.TimeLine.Internal form in this file so the edit stays a plain substitution. The doc comment has to change as well, or it will name a type that no longer exists.

Logic stays exactly as it is. The last group is still a hard cast. The GroupRow case still returns early when the "as" cast gives null, and the RowHeader case still does nothing for a non-row owner. Because every code reference names the type directly, a missed spot in code fails the build. Apart from that, a test should check that group rows, row headers and the shading below the last group render as before, and that an owner of any other type still draws nothing.